The event dungeon selection list can show a placeholder row when there is no event data. That row has no itemData, and it currently throws null reference errors in its per-frame update and while being set up. The placeholder row should display and update without errors, so the selection screen stays usable when no events exist.

In HomeEventDungeonSelectItem, Update reads itemData.remainTime whenever objRemainTime is set. The setup code already has a branch that allows itemData to be null, but right after it the code reads itemData.dungeonType for the Daily check. It also reads itemData.nEventID when it looks up the ConstDungeonEvent entry. For the no-data placeholder row, each of these dereferences a null itemData. The Update one fires every frame.

I'm keeping the fix narrow: guard each place that touches itemData. Update returns early, since there is no remaining time to show. The Daily check becomes itemData != null && ..., which skips the daily-clear handling. The event lookup short-circuits to a null data, so the existing if (data != null) path handles the missing event. The other choice would be to never build a placeholder row. That changes list behaviour elsewhere and should be checked separately. The nEventID bounds check stays as it is. A test should build a row with null itemData, run setup and several Update calls, and expect no exceptions. Rows that do have data should behave as before.